Resuming a run from the pause screen behaves like starting a new run. The run's elapsed time goes back to zero, the run-start sound plays again, and level-start analytics fire a second time. After a pause, the run should simply carry on where it stopped, with its time intact.

Today UnPauseGame and ResumeGame both set nextState to Gameplay. The entry into Gameplay is where a run is set up: it sets time to 0, plays runStart, and sends LevelStart plus the "Run" session and level events. Because resuming goes through that same entry, every resume is counted as a fresh run. I could guard that block with a check for lastState == Paused. But a short Resuming state that passes straight on to Gameplay is clearer, and it leaves Paused free for other uses. The entry block then skips the reset when lastState is Resuming. The sleep timeout and skater.ready still run, which is harmless.

IsPaused has to include Resuming, so that the skater stays still for that one frame. Its doc comment needs updating too. In the test I let the run go for a while and record time. I check that IsPaused is true right after tapping resume. Then, after a couple of frames, I check that we are in gameplay and that time has gone past the recorded value.